The Photon response handlers, including the one for guild own-buff receive, still check for success with `Res.OK` and read the payload through `ParameterCode.ResponseBody`. They need to match the project's current return-code and parameter-code naming, so that every handler decodes replies the same way and keeps compiling as the shared definitions move on.

Right now `GuildOwnBuffReceiveHandler` logs the return code and debug message. It treats the reply as successful when `response.ReturnCode == (int)Res.OK`. Only in that case does it deserialize a `GuildOwnBuffReceiveResponseBody` from the byte array at `ParameterCode.ResponseBody` and pass it to `_controller.ResponseGuildOwnBuffReceive`. The other guild and gear-rune handlers follow the same pattern, so this is a rename across many files, not a bug in one handler. I am switching the success check to `ReturnCode.Success` and the parameter key to `ParameterCode.Body`.

The control flow stays the same here: the body is still decoded only after the success check. I am not reordering handlers like `LevelRankingsHandler` that decode before the check. I still need to confirm that `ReturnCode.Success` and `ParameterCode.Body` have the same numeric values the server sends for OK and the body parameter, because a mismatch would silently send every reply down the failure branch. A test should give the handler a success-code reply whose body sits under the body key and check that the controller receives the deserialized body. It should also give a non-success code and check that the controller callback is not made.